The XP list spawner, like a few other gameplay scripts, carries casts that do nothing: casting the XP level to int and casting instantiated prefabs to GameObject. They clutter the code and draw compiler or IDE warnings. Remove them without changing scroll position or spawned elements.

The readjust step computes scrollPos as 1 minus (level + 0.001) over (numberOfXpLevels + 0.001), with an explicit (int) on XPLevelManager.XPLevel. The spawn loop also writes Instantiate(elementPrefab) as GameObject. If XPLevel is already an int, or converts to one implicitly, the cast is noise. If elementPrefab is typed as GameObject, the generic Instantiate already returns a GameObject, so the "as" is redundant too. I still need to confirm both types. If XPLevel were a float, dropping the cast would change the result, and that would be a real change in behaviour rather than cleanup. The same kind of redundant conversion sits in the pin spawner, the level-up sequence comparison, the pachinko paid-drop check and the statistics time accumulation, so I'm tidying those together.

Nothing should behave differently. A quick check should pin down the numbers. At level 5 of 20, scrollPos should stay about 0.75. Values above 0.85 should still snap to 1. A level count n should still produce n-2 elements, and none when n is below 3.